Several GUI screens name their button rectangles misleadingly. In the settings menu the sign-in button's rect is called `environment`, and elsewhere rects are called `msg` or `dumb`. Readers then assume these hold environment data or message text. Rename them so each name says what the rectangle is, with no change in behaviour.

In the settings menu's sign-in block, a Rect is built centred horizontally on `position`, with the given `width` and `buttonTextSize` as its height. It is then passed straight to `GUIF.Button` with an empty label, over the sign-in long-press texture. The variable is named `environment`, which has nothing to do with its role and suggests an environment selector. The same naming problem appears in other screens. In the level selector the number button's rect is called `dumb`. In the main menu, the ranger planning screen and the resupply screen a reused rect is called `msg`.

I am renaming `environment` to `signInButton`, since it names exactly one button. The main menu, ranger planning and resupply files reuse one rect for many buttons, so there I use a neutral `r`. A single name there would be wrong for most of the buttons. The change is a pure rename. Geometry, skins and the click handling stay the same. The only thing to check is that the code still compiles and that no other reference to the old local name remains in the block.